Several cifX-based cyclic port classes each carry their own copy of the handle cleanup: closing the channel and driver on a failed open, and again on shutdown. These copies have to be kept in step by hand. Have one shared cleanup used by every port class.

Each port class opens the driver with xDriverOpen, sets chandle to zero, and calls OpenChannel inside a try/catch. If that fails, it closes chandle when it is non-zero, then closes dhandle, ignoring both return codes, and rethrows. On shutdown a finally block closes the channel and then the driver. The two closes are nested try/finally so the driver is closed even when closing the channel fails, and each close goes through Assert. The same blocks appear almost word for word in at least three classes, so a fix in one can easily miss the others.

I'll move both patterns into Cifx32dll as CloseOnFailure and Close. CloseOnFailure takes a getter, () => chandle, not the value. OpenChannel sets chandle during the call, so the value would still be zero when read too early. Close must keep the current order: channel before driver, the driver closed even if the channel close throws, and errors from both still raised. CloseOnFailure must not Assert the closes, so the original exception is not replaced. Tests should check this order, that a zero channel handle is skipped, and that the original exception still comes through.